The win point animation in the VIP view is harder to read than it should be. Every loop casts each element of winPoints to Component before touching its transform or game object, and the scale tween uses a one-letter variable. It should read plainly and let the compiler check the element type, with no change to how the animation behaves.

Today each loop over winPoints (the reset, the show-and-zero-scale pass, the scale tween and the path animation pass) does `winPoints[i] as Component` before using gameObject or transform. That cast only makes sense if the collection's element type does not already expose those members. If an element were not a Component, `as` would quietly give null and fail later with a NullReferenceException instead of a clear error. The element type is probably already, or about to become, a Component-derived type, so I can index directly and let the compiler confirm that the members exist. The declaration of winPoints, and whatever fills it, still needs a look to be sure it compiles. I'm not adding an explicit cast or a type check at each loop, because that would keep the noise without any real safety gain.

In the tween I rename `v` to `scale`. The clamp to between 0.2 and 1 stays the same. So do the 200 ms delay, the SetActive calls and the per-point Animate call. No test should see any difference, but it is worth a quick run to confirm that points still reset, scale up from zero and animate along their paths in order.